When a jump starts, MouseObject sets the animator's "StateIndex" to the bare literal 4. Readers have to guess which animation state that means, and the code silently goes wrong if the State values are ever reordered. The jump should name its state, and the comment should say the same.

In the jump branch, MouseObject calls rig.AddForce upward, writes ani.SetInteger("StateIndex", 4) and sets Jumping. The comment in CheckAndChangeAni says Jump writes 4 directly without updating CurrentAni. The literal 4 probably matches State.Jump, and I need to check that the enum value really is 4 before swapping it. The fix is to write (int)State.Jump. Then the animator parameter follows the enum instead of a number that has to be kept in sync by hand. I also reword the comment to refer to State.Jump.

I am not changing the fact that the jump bypasses CurrentAni and NextAni. Routing the jump through that path would change when "StateIndex" gets rewritten, and that is a change in behaviour, not a readability fix. A check should confirm that the value sent to the animator on jump is still exactly what it was before.